When dashes are not being removed from the file name, the reformatted identifier comes out wrong: one character appears twice and the final character is lost. The dashed identifier should keep every character once, in order, in groups of 2, 3, 5, 2 and 2.

When uxRemoveDashesFromFileName is unchecked, thisIdentifier is rebuilt as five dash-separated substrings. The second group reads 3 characters from index 2, covering indices 2 to 4. The third group then starts at index 4 instead of 5, so the character at index 4 shows up in both groups. Every later offset inherits that one-position error, so the last group ends at index 12 and anything from index 13 on is dropped. The group lengths of 2, 3, 5, 2 and 2 look right. Only the start indices are off, so I shift the last three starts to 5, 10 and 12 and keep the existing structure.

This raises the minimum length from 13 to 14 characters, so the comment above the statement has to say so. A 13-character identifier that used to produce a garbled name will now make Substring throw, and errCk1 will mark the file faulty, as the comment already says happens for short identifiers. That seems better than writing a wrong name. A test should check that a 14-character identifier maps to the expected 2-3-5-2-2 grouping with nothing duplicated or lost. It should also check that a 13-character identifier is flagged as faulty.